The program area is missing several pieces of behaviour. Opening or closing a program adds no tab to, and removes none from, the edit area. The application commands, and any tab handling that depends on the view model, do not find it. The help pane's Detail button and the item menu's manual entry do nothing. The program area's dialogs do not pick up their resource dictionary. Wanted: each open program appears as its own edit tab with its current header and diagram, help details open (and fail quietly with a log entry when they cannot), and dialogs render with their styles.

Right now the constructor calls InitializeComponent first and only then sets DataContext to the resolved ProgramAreaViewModel. AppCommandsBehavior reads the data context when it attaches, and that happens inside InitializeComponent. So it sees nothing, and the app commands have no view model to act on. The fix for that part is simple: resolve the view model into a local, assign DataContext, and then call InitializeComponent. I keep the local so that the handlers wired later can close over it and avoid casting DataContext again.

The edit tabs are the larger gap. Nothing turns vm.TabList into panes inside EditAreaTab. I could bind an ItemsSource with a data template, but AppCommandsBehavior and TabMoveBehavior both look for a real ContentPane whose Name is the program number, with an EditAreaView as its content. I would rather build those panes in code than hope a generated container carries the right name. I'll handle TabList.CollectionChanged with one reconcile method and no per-action logic. It removes the panes whose Name matches no tab's ProgNo and adds a pane for each tab that has none. It does not care whether the change was an add, a remove, a reset or a move. The set of panes to remove has to be materialised with ToList before removal, because otherwise I would be changing Items while enumerating it. Before dropping a pane I call Unsubscribe on its EditAreaView so its event aggregator subscriptions don't keep it alive or let it react to events. The header is a binding to tab.Header with the tab as source, so a rename follows without rebuilding the pane. One thing still needs a look: ProgNo has to be acceptable as an element Name, otherwise setting it will throw.

A tab can exist before its edit area view model does, because that view model is made when the tab is first active. So the initial DataContext comes from EditAreaViewModelList via FirstOrDefault on the model's program, and it may be null. To fill it in later, I listen for PropertyChanged on ActiveEditAreaViewModel. When EditAreaTab.SelectedItem is a ContentPane, I set that pane's content DataContext to the active edit area view model. This assumes the selected pane is the one that just became active. That is probably true given how activation is driven from tab selection, but the ordering is worth checking.

The Detail help needs a handler on HelpViewModel.ShowDetailHelpRequest. The context is a Confirmation whose Content carries the item. I call DetailHelpView.Show with it, anchored on DockManager, and set Confirmed only after that returns. If it throws, I log the message through Logger and leave the confirmation unconfirmed, so the caller can tell the manual could not be shown. The namespace needs the global:: qualifier because Help collides with something in scope here. I'll also add the System.Linq, System.Windows.Data and EditArea.Views usings that these pieces need.

Separately, the pack URI for ProgramAreaDialogs.xaml points at ProgramArea/Views. The XAML lives under src/ProgramArea/Views in that assembly, so the path needs the src segment or the merged dictionary fails to load when the dialog opens.

A test should cover these points. Adding and removing entries in TabList leaves exactly one ContentPane per ProgNo, and each has an EditAreaView as content. A removed pane's view is unsubscribed. Changing a tab's Header updates the pane. Raising ActiveEditAreaViewModel assigns the selected pane's content DataContext. The data context is in place when AppCommandsBehavior attaches. A detail-help request is confirmed on success and left unconfirmed when Show throws. A dialog opened through this view loads its resource dictionary without error.